In the stamp (hanko) editor dialog, the "開く" (Open) and "保存" (Save) items on the File menu do nothing. A user who has designed a stamp, picking a style and colour and typing its text, cannot keep it. The next time the dialog opens, everything has to be built again. Both items should work. Saving should write the stamp to a .hnk file, asking for a location if the stamp has no name yet. Opening such a file should load it into the dialog with its style, colour and text intact, and the stamp should be drawn as it was.

Right now fileOpenMenuItem and fileSaveMenuItem in the stamp dialog have no Click handlers, so clicking them does nothing. The main window already stores its Iti6Document with BinaryFormatter in its own OpenFile and SaveFile, each of which opens its own FileStream inline. I could copy that pattern into the dialog. Instead I'd rather move the two stream-and-formatter blocks into shared helpers on ItiApp, a generic open and a save that takes an object, and have both windows call them so the file handling lives in one place. One thing blocks serializing ItiHankoDocument: the style carries m_styleRegion, a GDI Region that can't be serialized. It's only the rotated bounds and gets recomputed, so marking it [NonSerialized] should be enough. I still need to check that the code that uses it tolerates a null value right after a load.

Save uses Document.m_strFileName when it is already set and only shows a SaveFileDialog otherwise. If the user cancels that dialog, nothing is written. Open loads into a fresh document and disposes the old one only after the load succeeds, so a bad file leaves the current stamp alone. It then records the file name and rebuilds View around the new Document. If the view kept pointing at the old, disposed document, it would draw stale content. After that it calls ResizeBackScreen so the back buffer matches the new document.

The test should drive the real round trip. It picks style index 2, sets the pen colour to blue, and applies the text "Tanaka". It points m_strFileName at a temporary .hnk file so no dialog appears, then clicks Save. A second dialog calls OpenFile through reflection. The test then checks that the style is NormalEllipse, the colour is blue, and there is exactly one ItiHankoRect with text "Tanaka". It also checks that View.Document is the same object as Document. Finally it renders to confirm blue pixels appear and there is dark text inside the frame's region, and it deletes the temporary file afterwards.